The parameter PartsEditor source files have piled up using directives for namespaces they no longer reference. These include Mainframe proxies, checkers, progress, platform providers and frame domain types. The stale imports hide the real dependencies and add needless coupling between projects. Trim each file to only the namespaces it actually uses.

This file opens with a long using block. Several of those entries look unused in its body: Controller.Checker.Managed.LinkData, Domain.Managed.Frame, Progress.Managed, WorkWindow.Parameter.View, PlatformProviderManaged, Mainframe.Managed.UnitConfigDialogProxy and MileriaGlobal. The same pattern shows up across the other parameter editor files, where imports like UnitConfigDialogProxy, DataOperationController and the SDCL.Instruction namespaces keep recurring. I'm dropping only the directives. No code changes, so behaviour stays the same. I'm keeping what the code clearly uses, such as C1FlexGrid, Settings, Domain.Managed.Parameter, Exception, StringTable, Standard and the Utility parameter namespace.

The risk is an extension method or a type that resolves only through one of the removed namespaces. In that case the compiler either fails or, worse, quietly binds an overload from another namespace. So I still need to check that the build is clean with no new errors or ambiguity warnings. Project references that become unused can be looked at separately. The full build plus the existing test suite is what pins this down.